The integration tests mark the rows they create with prefixes that are just numbers. The service desk tests use "UJI16", the announcement tests use "UJI15", and the temp files are named to match. These numbers say nothing about which feature owns the data. When a leftover row shows up in the shared test database, or a temp file stays behind, nobody can tell which test class made it. Someone adding a new test class could also reuse a number by accident, and then one class's constructor cleanup would delete another's rows. Each test class's marker should name its feature instead.

Right now the ServiceDeskTests constructor clears its data before every test. It deletes chat_pesan rows whose room_id is a ticket in service_desk with ket_permintaan LIKE 'UJI16%'. It also deletes matching sdesk_lampiran rows, then the service_desk rows, and finally mslayanan rows whose nama_layanan starts with 'UJI16'. After that it signs in as admin. Every test then creates its data with that same prefix. Examples are AddRequest("UJI16 TERIMA"), "UJI16 LAYANAN" in the layanan form, a temp file "uji16-laporan.pdf", and the ChatWindow Title "UJI16". PengumumanTests follows the same pattern with 'UJI15'. It uses 'UJI15%' for perihal, "uji15-undangan.pdf" and "uji15-hapus.jpg" for files, and a temporary employee "uji15lain".

The prefix does two jobs. It tags the rows, and the cleanup LIKE filter uses it to find them. A bare number does the second job but not the first. Nothing in the database or the temp folder says "UJI16 means service desk". Anyone choosing a prefix for a new class also has to know which numbers are taken. A collision would be quiet and damaging: one class's constructor would delete another class's rows partway through a run. So I'm replacing the number with the feature name. Service desk becomes "UJI SDESK", which fits the jenis_layanan value 'SDESK' the layanan test already checks. Announcements become "UJI INFO", which matches the isi_info and info_id naming in that table.

I considered one shared helper that builds the prefix per class. But the prefix appears inside SQL literals, form text, file names and window titles. A helper would make every one of those harder to read for very little benefit. Plain string literals that name the feature are easier to grep and to understand in a database dump.

What matters is that each class stays consistent with itself. The constructor's four LIKE patterns must all become 'UJI SDESK%'. Every value a test creates must start with exactly that text, including the space, or the cleanup will miss it. That covers every AddRequest argument, the layanan name typed into TextNama, and the COUNT query that checks exactly one 'UJI SDESK LAYANAN' row with jenis_layanan 'SDESK'. The attachment test needs both the temp file name and the KetFile assertion changed together to "uji-sdesk-laporan.pdf", since the grid shows the uploaded file's name. The ChatWindow Title is not part of any cleanup, but it should use the same label. That applies to both ChatWindow instances in the chat ordering test and to the one in the close test.

In the announcement class, the nik for the temporary employee becomes "uji-info-lain". I have to change it in all four places together: AddPegawai, the UPDATE setting opd_id 2, SignIn, and the final DELETE. If any one is missed, the test either fails to sign in or leaves the employee behind. I should also check whether other test classes use other numbered prefixes, and give them feature names so the scheme stays uniform.

One edge case is rows already left in a database by the old prefix. The new cleanup no longer matches them. They will not break these tests, because every lookup goes through the id that AddRequest returns or the exact new name. Still, they may need removing once by hand. The tests themselves define the check. Each class should run cleanly twice in a row, with the duplicate-name test still finding exactly one layanan row. Running the two classes together should leave neither with rows deleted by the other.